Several entity classes (orden_trabajo, orden, orden_producto_stk, log, caracteristica, salutacion_categoria, formulario_configuracion) each carry their own copy of the code that keeps the "adicionales" text column in step with the extra values. The copies can drift apart. Every entity should get this behaviour in one consistent way.

Today each of these classes declares a private _adicionales string and an adicionales property whose setter calls CargarAdicionales. Some of them also shadow setAdicional to call ConAdicional, so the stored string tracks changes. Not all do: formulario_configuracion, salutacion_categoria and caracteristica load the string but never update it when setAdicional is called. So the string can go stale, and every copy is boilerplate. I plan to move adicionales into EntidadBase and have it read and write _adicional directly. The getter builds the string from the dictionary. Only IConvertible values are written, so entities and lists stay in memory. Values go out in invariant culture, with ";" replaced by ",". The setter splits on ";", skips pairs with no key before "=", and trims key and value. This way it can never go stale, and nothing needs a second shadowed setAdicional.

In orden_trabajo I remove the field, the property and the shadowed setAdicional. log keeps its own shadow only for registro_id. Callers of CargarAdicionales and ConAdicional probably no longer need them, and that still needs a look. One difference: the setter now merges into the existing values and does not replace them. A test should pin down a round trip of the string, the culture used for decimals and dates, and how a value containing ";" comes back.